The project info editor control crashes during construction when run on Mono. Both constructors reach into the PropertyGrid's internal grid view to find a private "edit" text box. On Mono that field does not exist, so the reflection lookup returns null and the constructor throws. The control should open normally on Mono. It can simply skip the extra hook for values typed directly into the grid there. On .NET, where that hook works, behaviour should stay exactly as it is today.

Both constructors take `pgProjectInfo.Controls[2]`, ask its type for a field named "edit" using DeclaredOnly, Instance, Public and NonPublic flags, cast the value to a TextBox, and attach `PropertyGrid_Validated` to its Validated event. The existing comment already admits the fragility: if the control order or the field name differs, `field` or `objTxt` ends up null and construction throws. Mono's PropertyGrid is built differently and has no "edit" field on that child, so `GetField` returns null. `field.GetValue` then throws a NullReferenceException before the splitter width, the `is是否工务署` flag and the rest of initialisation ever run.

The smallest fix is to guard the hook in both constructors with a null check on `field`. On .NET the path is unchanged. On Mono the edit box is left unhooked, and edits still surface through the grid's normal PropertyValueChanged handling. I considered finding Mono's equivalent text box by searching child controls, but that adds a second internal dependency on a platform where we only need the control to load. Catching exceptions around the whole block would also work, but it would hide other failures too, so an explicit check is clearer. I'll update the comment to say that Mono has no such field and the hook is skipped there.

One gap remains: if `field` exists but holds a non-TextBox, `objTxt` would still be null and the code would throw. That is the same behaviour as now on .NET, where the field is a TextBox. Other files probably need similar guards and still need a look. A test should construct the control under Mono without exceptions. On .NET it should confirm that typing into a grid cell still fires `PropertyGrid_Validated`.